After a game-over explosion, the triangle rays of the explosion effect keep the larger scale they grew to. The next explosion then starts from oversized rays. The effect should return its rays to their normal size when it resets, and a test should guard this.

TriangleEffect grows the scale of each object in m_triangleList during the explosion. Its reset code puts localPosition back to zero and rotation back to identity, but it never touches the rays' localScale. So after one explosion the rays stay enlarged, and the next explosion begins from that leftover size. The fix is to add a loop in that same reset block that sets each triangle's localScale back to (1, 1, 1), next to the position and rotation reset. Resetting the rays in the reset block covers every path that ends the effect. Restoring them when the next explosion starts would leave them enlarged while the effect is idle.

For the test, I extend the existing game-over test in GameTests, which already waits for Global.m_bGameOver and checks that lives are zero and that Sound03 plays. Next, it finds the TriangleEffect and waits, with a 5-second limit, until m_bExplode is false. Then it asserts that every entry of m_triangleList has localScale equal to Vector3.one. The file needs System.Collections.Generic so it can read that list.